In the host test suite, nothing covers the Corp going over the hand limit at end of turn and discarding by clicking a card in hand. We want a test that plays a local game to that point, discards one card by clicking it, and checks that the turn passes on and the card leaves the screen. Today the hand cards probably give the pointer nothing to hit.

The existing host tests drive a local game through the console with `Do` and `Player.RunUntil`. A turn goes by keeping the hand and passing with BackQuote, but none of them reaches the end-of-turn discard. To get there, the Corp clicks Credit three times, waiting each time until `LocalStatPanel/CreditText` shows 6, 7, then 8. After the last click the screen should say "Over hand limit. Discard". I then take the first `Hand:` object from `Player.Screen` that is not a CardBack and click it. That should give "Corporation discards for end of turn", then "Waiting for opponent to take an action", and the card name should be gone from the screen. I need `System.Text.RegularExpressions` for that match.

For "click" to reach the card, the pointer needs something to hit. So the hand card prefab in SceneBuilder probably needs a collider the same size as the 1 by 1.2 face that CardFan picks with. That way the click reaches the hand's own picking, and I don't add a separate path just for the test. I also want Space not to pass while an acting AI is still deciding, so the turn doesn't move on under the test. The test ends with `Player.Reset()`, like the others.